In LevelUnlock, each difficulty case reads a level's saved state into a named temporary string before splitting it on '.'. The names are displayString, displayString1, displayString2 and displayString3, and each is used only once. This adds noise to an already repetitive switch. The goal is a tidier read-then-split for KIDDIE, EASY, NORMAL and HARD, matching similar cleanup in UIManager. Locking and star display must behave exactly as before.

Right now each case in the LevelUnlock switch first sets displayMode to "K", "E", "N" or "H". It then fetches PlayerPrefs.GetString(displayMode+gameObject.name) into a local string and splits that string on '.' into r, r1, r2 or r3. The local string does nothing after the split. Its only effect is that each case needs its own numbered name, probably because the cases share one switch scope and the names would otherwise collide.

I'll call Split directly on the GetString result and keep the arrays r through r3. The code that follows checks r[0]=="f" and indexes the other fields, and it stays as it is. I considered folding the four cases into one path keyed on displayMode, since the comments already say EASY, NORMAL and HARD follow the KIDDIE rules. That is a larger change to the branch bodies, so I'm leaving it out of this step. UIManager gets the same treatment: the hint parsing and its per-mode level lookup drop their one-use temporaries.

Behaviour should be identical. An empty or missing key still splits to a single empty field, and a value whose first field is neither "t" nor "f" still changes nothing. Nothing here adds or removes any bounds check on the array. There is no new logic to test. A regression check should confirm that "f", "t.2" and an unrecognised value still produce the same sprite and star states in each mode.